In PlanarSurface, the IsSimilar and Equalise overrides name the cast of inOther `v`. Sibling geometry types use other throwaway names for the same local. The goal is one consistent, readable name, `other`, across these overrides, so the comparison methods read alike and are easier to review. Behaviour must not change.

Right now PlanarSurface.IsSimilar casts inOther to PlanarSurface with `as`, stores it in `v`, returns false when the cast yields null, and otherwise hands `v` to base.IsSimilar. Equalise starts with the same cast and null check. The name `v` says nothing. The typed Equals(PlanarSurface other) in the same class already uses `other`, so renaming the local to `other` lines it up with that overload. It also matches the rename I'm doing in the other geometry classes, such as ConstructionFrame, DirectionalLight, ShapeReference, HybridShape, FrameReference, LayerReference and ImageTexture, where the locals are temp, op, o, s and imgText.

This is a pure local rename, so I only touch the declarations and their uses. Every later reference to `v` in Equalise has to change with it, and I should check that no field or parameter called `other` is shadowed in these methods. Existing tests for IsSimilar and Equalise, such as false for a non-PlanarSurface argument, should pass unchanged. No new test is needed.